The SqlBuilder class has two names that make the code harder to read than it needs to be. The private counter behind the generated table aliases is called `_aliases`, which sounds like a collection of aliases rather than a count. The parameter of `Compare` is called `schema` when it holds a single column's schema. As part of a wider naming tidy-up, rename both so the intent is clear to whoever maintains the query builder next. Generated SQL, alias numbering and comparison behaviour must stay exactly as they are.

SqlBuilder keeps a private int `_aliases`. The recursive `Resolve` method increments it to make names like "t1", "t2" for each joined table as it walks a dotted path. The name suggests a list of alias strings, but it is only a running count, so I want to call it `_aliasCount`. `Compare` takes a `SchemaColumn` named `schema`. Beside the `_table` field, which is a `SchemaTable`, that reads as if it were a whole schema. It is really the metadata of one column and is passed on to `Parameter`, so `columnSchema` fits better. Nothing is broken here; the point is readability. Other files are being renamed in the same pass, for example the `tic*` operative collections in the batch-processing code.

Both names are private to the class. The field is a private member and the parameter is local to `Compare`, so I rename them in place instead of adding wrappers or comments. Every use is inside this class: the `++_aliasCount` increment in `Resolve`, and the `Parameter` calls in the Is, EqualsOrNull, In/NotInCollection and default branches of `Compare`. The lambda in the In branch captures the parameter, so it has to pick up the new name as well. Otherwise the build fails or, worse, it binds to something else named `schema` if one exists in scope. I should search the class for any remaining `schema` or `_aliases` tokens. Anything that reaches the field by reflection would also break, though that is unlikely for a private counter.

No behaviour changes. The increment still happens before concatenation, so numbering still starts at "t1". The null-text handling and the empty-list shortcuts ("1 = 0" / "1 = 1") are untouched. Existing tests that compare generated SQL strings for nested paths and for In/NotInCollection with empty and non-empty lists should pass unchanged. If no such tests exist, a snapshot of the SQL for a two-level path would pin down the alias sequence.